When a class with type annotations inside method code (on local variables, casts, `new`, `instanceof`, catch parameters and similar) is read into the model and saved again, those annotations are dropped. The model should keep code-level type annotations and write them back, so a round trip preserves them.

Today the model's type use targets cover only class, field and method targets, up to ThrowsType. The round-trip test pins the RuntimeVisibleTypeAnnotations comparison at depth 4 and carries a comment saying type annotations inside Code are not in the model. The model needs a way to hold code targets. Instruction positions should be stored as labels, not raw pcs, because the builder rewrites code and offsets move. Local variable ranges need a start label, an end label and a slot index. A catch target has no instruction, so it keeps its exception table index in TypeParameterIndex. The reader has to mark the labels these annotations use so the instructions keep them. The builder then turns labels back into pcs. An end label with no instruction resolves to the code length, and the code annotations go on the Code attribute, not on the method.

Once that works, the special depth for RuntimeVisibleTypeAnnotations in ModelSaveBinaryKeepsAttributes can go, so it is compared at the default depth of 6 like the other attributes. The comment also needs to stop saying code type annotations are missing from the model. The test should pin down that the saved attributes match the original at full depth.